Navigation across the level master pages (level details, child view, child modify, child add, level modify), the organization level settings pages and the payroll reprocess popup appends the current ASP.NET session ID to the address as an "sid" parameter. That value then ends up in browser history, bookmarks and copied links, where it means nothing to the user. These addresses should carry only the parameters the pages need, such as tid, chID and fl. Navigation must keep working exactly as it does today.

In the level details code-behind, three navigations build their target URL by adding "&sid=" plus Session.SessionID. The first is the startup script that alerts Alert_Leveldeletedsuccessfully and then calls location.replace back to TA_UI_Master_LevelDetails.aspx with tid. The second is the edit link's Response.Redirect to TA_UI_Master_LevelChildModify.aspx with tid and chID. The third is the permanent-delete path's MessageWithRedirect. The same pattern appears in the child view, child modify, child add, level modify, level child, organization levels and organization level details pages, and in the payroll reprocess popup's opener reload. The pages already keep their state in Session (orgLevelid, levelid, orgChildId, OrgLevels), so the session ID in the query string probably does nothing. Before dropping it I need to check that no target page or base-page helper reads Request.QueryString["sid"]. If one does, that reader has to change too.

The simplest fix is to stop appending the parameter wherever these URLs are built and leave everything else as it is. I'm not adding a shared URL-building helper for this. The URLs are assembled ad hoc in many places, and a helper would widen the change without need. I have to watch where sid is the last piece of the string. In the child modify cancel redirect, the trailing empty-string concatenation just stays. Organization_levels.aspx and Organization_levelAdd.aspx end up with no query string at all. The popup script must still append "?fl=1". A test should check that each redirect and location.replace target no longer contains "sid=" and still carries tid, chID or fl as before. It should also check that the pages load correctly from Session after delete, restore, save and cancel.